The file readers open their input with the Shift-JIS code page written as a bare 932, while other code refers to that encoding differently. Reading should go through one named value so the encoding choice is consistent and readable. The writer also has a stray call that fetches a TITLE value and discards it, which should go.

Two import routines both build a StreamReader with Encoding.GetEncoding(932). That literal says nothing about its meaning, and if the project ever standardizes the encoding, each copy has to be found by hand. stFile already exposes EncodeID_ShiftJIS, so the readers should use it and match the rest of the file-handling code. It is probably 932, so behaviour should not change. Still, I need to confirm its value, because any other code page would change how existing files decode. I prefer the existing constant over adding a local one or passing an Encoding object around, since it keeps the reader calls as they are.

In the writer, elem.GetInfoStr("TITLE") is called once on its own, and the result is thrown away. It is called again right after, inside stf.L(..., 20). The lone call looks like dead code. GetInfoStr might have side effects, so I should check it before dropping the call. A test should read a Shift-JIS file with Japanese text through both readers and check that it decodes the same way. It should also check that written records still carry the padded TITLE.